The add-user dialog in the admin client always closes with Abort, even after a new Webweaver user has joined successfully. A caller checking the dialog result therefore cannot tell success from failure. A successful join should return OK, so the user list can be redrawn with the new user. Any failed or errored attempt should still return Abort.

Right now the handler ends with an unconditional DialogResult = DialogResult.Abort just before Close(). It runs after every attempt that gets past the empty check. That covers a successful join, a failed web-service result (which shows the mapped error message and resets the status bar to Ready), and the exception path that shows the connection-failure box. The comment there says callers get the user through MainForm.AddWebweaverUser, not from the result. That is true, but it leaves the caller no signal for whether to redraw. The fix is to stop overwriting the result on success. The button's OK result then survives, judging by the comment I'm writing, though I still need to confirm the button's DialogResult is set to OK.

I'll put DialogResult = Abort into the two failure places: the non-success branch next to the status-bar reset, and the catch block after its message box. Then I'll drop the blanket assignment and keep Close(). Callers that show this dialog probably need a look so they refresh only on OK. A test should pin down OK after a successful join, Abort after an error result, and Abort when the call throws.